The button and selector scripts in the menus, including the flag selector's Update and action_up, copy a state or button-type field into a short-lived local and then compare the local in every branch. That extra step adds nothing and makes the branches harder to follow, because readers have to check whether the local and the field can ever differ. The same pattern appears in the play, menu and arrow button scripts. Tidy these methods so each condition reads the field directly. Behaviour of every button and of the flag-selection animations must stay exactly the same.

In FlagSelector.Update the code copies state_player into playerState, then branches on it: for Up it waits until "player_out" stops playing and sets state_player to down, and for down it waits for "player_in" to finish and goes back to Default. It then copies state_oppont into opponentState, returns early on Default, and runs the matching Up/down logic for the opponent animations. action_up does the same with BtnType, copying it into btnType before an if/else-if chain over PlayerUp, p_down, OpponentUp and op_down. The locals are the only thing I want to get rid of.

Before inlining, I need to be sure the locals never hold a value the field no longer has at the moment of a comparison. In Update the only writes to state_player are inside branches, and the next comparison of the player state is in an else-if, so it never runs after a write. For the opponent, nothing between the Default early return and the Up test touches state_oppont. The Up branch can set it to down, but again the down test is an else-if. In action_up the branches are chained with else-if, and each condition is evaluated only when the previous one was false and its body did not run, so even a body that changed BtnType could not affect a later test. BtnType is probably a plain field. If it turns out to be a property with side effects, reading it several times would matter, so I'll confirm that. Otherwise the rewrite keeps the behaviour.

I could keep one local and only rename it, but the field names are already the clearest names available, and a second name for the same value is the very thing that makes readers wonder. Reading the field directly is simpler. The same copy-then-compare shape sits in playbutton.onActionUp, menubtns.action_up and arrow.action_up, so I'll apply the same change there. I'll check each one the same way for writes between comparisons, including the nested chain under menubtns' RateUs test.

No logic changes, so a test should pin down that each button type still leads to the same outcome as before. For the flag selector, the player and opponent states should move from Up to down to Default only as their out and in animations finish, and the opponent path should still return early on Default.